After a Delete, a page's own MyRefresh work runs after the base has already reloaded and redisplayed the record at the position. Any override that calls the base first and then changes the data, or that skips the base, ends up with a form showing stale data or not refreshed at all. Deleting a record should always finish with the form showing the record now at the position, whatever the page's override does. Separately, when the session has no agent, recording a CRM state still writes AMS_Log rows with an empty agent name. Such a session should record nothing.

Right now the base MyRefresh deletes the row named by rowId and then calls GetData and DisplayData itself. MyButtonClick handles navigation, Add and Cancel, then calls MyRefresh(command) last. Because MyRefresh is virtual, the refresh after a delete depends on how each page's override uses the base. An override that calls the base and then does more work shows data loaded before that work. An override that skips the base never refreshes the display. I don't want to rely on every override ordering its calls correctly.

So I'll keep only the DELETE in the base MyRefresh. MyButtonClick will call GetData and DisplayData for "Delete" after MyRefresh returns. That way the refresh always comes last and is no longer something an override can skip. The doc comments on both methods need updating so the refresh is described as part of MyButtonClick. I should probably check the overrides in other pages. Any override that does its own GetData/DisplayData after a delete would now load and display twice. That is harmless but worth cleaning up. Any page that calls MyRefresh("Delete") directly, not through MyButtonClick, would lose its refresh and needs a look. A test should delete a record through MyButtonClick with an override that changes data after calling the base, and check that the form shows the record now at the position.

For the CRM state: the method that writes AMS_Log reads Agent_Name and Extention_No from CurrentSession. It then closes open rows for that agent and inserts a new row, even when the name is empty. Convert.ToString turns a missing value into an empty string. In that case it would close open rows that have an empty Agent_Name and insert a new row with none. I'll return early when sAgentName is empty, so none of these writes run. I'll also note this on UpdateCRMState's summary. A test with no Agent_Name in the session should show that AMS_Log is untouched.